On a fresh install the daily rewards screen breaks: no "Timer" value is saved yet, so the elapsed-time check cannot read a date. A first run should work, and the 24-hour wait for the first prize should count from that first run.

Right now `Awake` is empty. `Update` reads the "Timer" string from PlayerPrefs every frame and passes it to `System.Convert.ToDateTime`. On a first run `GetString("Timer")` returns an empty string, which is not a parseable date. The conversion therefore fails on every frame, and the prize check never runs. The existing comment already says Timer "must hold a parseable date", but nothing makes sure it does.

I could guard inside `Update` and treat a missing value as "prize ready". However, that hands out a prize at once and still leaves nothing stored to measure from. I would rather seed Timer in `Awake` with `DateTime.Now.ToString()` when it is empty. `Awake` runs before `Update`, so every frame sees a valid date, and the first prize comes more than 24 hours after first launch. I only write the value when it is empty, so a stored time is never overwritten. I still need to check wherever Timer gets reset after a claim, to confirm it uses the same date format.

A test should start from cleared prefs and check three things: there is no failure, no prize message appears at first, and the message shows only after more than 24 hours.